The EightBall class still compares the game mode's goal type against the bare number 8. Its sound calls also pass raw IDs: 426 for the barf sound, 403 and 416 for bug voice lines. Readers cannot tell what these numbers mean. A renumbered goal or sound table would quietly break them. Other game objects are moving to named goal-type and sound values, and this class should match so that each check and sound call reads clearly.

Right now EightBall decides in FavoriteGoalTypeInUse whether the eight-ball goal is active by testing goalType == 8. The barf-blob path plays sound 426 through PlaySoundInRangeRandBarf. The two newSpaceBallTimer branches play bug voice IDs 403 and 416 through PlaySoundBugVoice. None of these numbers explains itself. The same goal value 8 also appears in the spitter's spawn logic, so the two classes have to agree by coincidence. I want every one of these places to refer to the same named values: a goal constant on LevelObj and sound constants on MidGame, as the neighbouring classes now do.

The change must keep behaviour exactly as it is. Each name has to resolve to the number it replaces: 8 for the eight-ball goal, and 426, 403 and 416 for the barf, help-me and in-mouth sounds. I still need to check those definitions before relying on them. Only the first argument changes. The variant counts 6, 1 and 5 and the range and volume arguments stay untouched, because the random-variant logic probably picks from consecutive IDs starting at the base one. Existing behaviour should be the test. The eight-ball goal check still returns true only in eight-ball modes, and the same sounds still play at the same timer crossings.